When job records are read back from table storage, a missing or unrecognised video or output format falls back to Mpeg4 and AdaptiveStreaming. The encoding pipeline now works in H.264/H.265 with DASH output. Stored jobs should therefore default to H264 and Dash, so old or incomplete rows map onto formats the system still supports.

The mapping from the table entity to the job object calls EnumConverter.ConvertToEnum for VideoFormat and OutputFormat. When the stored string does not parse, probably including rows written with older names, it falls back to VideoFormat.Mpeg4 and OutputFormat.AdaptiveStreaming. The video encoder now branches only on VideoFormat.H265 versus everything else, which runs libx264. The web API tests send OutputFormat "Dash". So the old defaults describe formats the pipeline no longer uses, and they may no longer exist in the enums at all. The simple fix is to change the two fallback values to VideoFormat.H264 and OutputFormat.Dash and leave EncodingOptimizedFor's Quality default as it is.

I still need to check that the VideoFormat and OutputFormat enums actually define H264 and Dash, and that nothing else refers to Mpeg4 or AdaptiveStreaming. A test should read back an entity whose format fields are empty or hold unknown strings and confirm it gets H264 and Dash.